The recipient list on the customer withdrawal request model creates its starting row, and each extra row, through a throwaway local variable. It reads more noisily than it needs to. Tidy this up so the intent is plain, and keep the behaviour exactly as it is.

Right now the constructor of CustomerWithdrawalTransactionRequestModel makes a new Recipients list. It then declares a local CustomerWithdrawalRecipientModal, adds it, and never touches it again. AddRecipient returns early once Recipients.Count is greater than or equal to MaxRecipients, and otherwise repeats the same declare-then-add pattern. Nothing reads the local in either place, so I can pass the new instance straight to Recipients.Add. That says the same thing in one line. I also thought about pulling the add into a shared helper, but for one line that adds indirection without making anything clearer, so inlining is enough.

Behaviour does not change. The constructor still leaves exactly one recipient. AddRecipient still stops at the MaxRecipients bound using the same >= check. RemoveRecipient is not part of this cleanup, and I am leaving the CustomerWithdrawalRecipientModal type name as it is, since renaming it would reach into other code. The tests that matter check three things: a fresh model has one recipient, AddRecipient grows the list up to MaxRecipients, and calling it again at the limit leaves the count unchanged.